The spray image browser keeps its visible row count as a bare number 12, repeated in several places: page-up/page-down step size, the scroll clamp that keeps the cursor in view, the draw loop, and the position of the help line under the list. A constant named for this count already exists, but its comment only says it matches the literal, and nothing uses it. Changing the number of visible rows means finding every copy by hand, and missing one would put the cursor off-screen or misplace the footer. The row count should be defined once, with unchanged behaviour at the current value.

Today the browser runs on the number 12 in four spots. PageDown and PageUp call BrowserMove with 12 and -12. BrowserMove clamps m_browserIndex to the entry range, pulls m_browserScroll up when the index goes above it, and pushes it down when the index reaches m_browserScroll + 12, setting it to index - 12 + 1. The draw routine loops i from 0 to 12, drawing rows 24 pixels apart from panel.y + 60. It places the help label at panel.y + 60 + 12 * 24 + 4. There is already a private const int BrowserRows = 12. Its doc comment says it "matches the literal 12", so it exists only as documentation.

The fix is to use BrowserRows wherever the row count is meant. I'll also reword the comment so it describes the constant's purpose rather than pointing at literals that will no longer exist. I considered leaving the page-jump amounts as their own literal, since page size could in principle differ from visible rows. But a page that is exactly one screen is the natural meaning here, and tying them together keeps paging consistent if the count changes. The other 12s nearby are pixel offsets like panel.x + 12f and must not be touched; only the row-count uses change. The "Keeps the cursor inside a 12-line window" comment in BrowserMove still names the number and probably should be made generic too, or it will drift.

Edge cases stay as before. The clamp uses m_browserEntries.Count - 1, so an empty list still behaves as it does now. The draw loop still breaks when idx passes the entry count. The scroll formula is the same arithmetic with the name in place of the literal. The footer offset uses BrowserRows * 24f, so it follows the list height if the count changes. The 24-pixel row height stays a literal. The panel height, set elsewhere, probably assumes twelve rows and still needs a look before anyone changes the constant.

A test would set up more than BrowserRows entries and page down from the top. It should check that the index advances by BrowserRows and that m_browserScroll keeps the index inside the window. It should also check that m_browserScroll never goes negative and stays at most index.